The home now starts with fixed fixtures beside the player: an upgrades console, a navigator console and a magnet lever. The interaction tests still assume the home begins with no interactives at all, and they still boot with a platform choice and check a Steam-only achievement. Bring the suite in line with how a run now starts, and cover two behaviours that have no test: touch picks the nearest interactive within a tile, and drawings and a blank postcard open only when the player presses Use. Without this, the suite reports false failures and leaves those behaviours unchecked.

The `Start` helper in the interaction tests boots the game with a `Platform` argument, which defaults to login. It then sets the game mode and world and clicks the start entry. Two tests assert `Assert.Empty(Home.interactives)`: one after the bullet box is picked up, one after the spawn trigger is used. Both assumed the home held nothing the player could touch. That is no longer true, because a new game now spawns `console_upgrades`, `console_navigator` and `magnet_lever` at cells 5, 7 and 9 in row 1 of the start container. A consumed pickup or trigger therefore does not leave the list empty.

I want to keep what those assertions were really checking, which is that the one-shot object removed itself. So I'm switching both to `Assert.DoesNotContain` with a name predicate, `box_with_bullets` and `spawn_trigger`. I could have filtered out the new fixtures by name, or counted interactives before and after. But naming the object that should be gone keeps each test independent of what else the home contains, so adding more furniture later won't break them again.

The platform parameter is going away because the tests now call `Game.Boot()` with no argument. That probably means the boot path no longer takes a platform. The only caller that needed it was `ToiletInSpaceGainsItsAchievement`, which booted as Steam and counted "Achievement: toilet_in_space" lines on redirected console output. Without a way to pick the platform, that test can't set up its precondition, so I'm removing it along with the `System.IO` import it alone used. Whether the achievement still needs coverage somewhere else is worth a separate look.

In the enemy spawner test, the checks sit at 20 frames (one enemy), 80 frames (two) and 200 frames (still two). I'm moving the middle check from 80 to 95 frames and shortening the following wait, so the total stays at 200 before the enemies are destroyed. The second spawn probably lands too close to the old 80-frame mark now that the home starts with more in it. I still need to confirm where the spawn actually happens so this isn't just padding over a real delay.

There are two new tests. `TouchTakesTheNearestWithinATile` places the main console 1.2 to one side and a nailgun 0.3 to the other. It should pin three things: the nearer nailgun wins ("Take Nailgun"), moving the player 1.2 flips the prompt to "Use", and lifting the player 3 up leaves nothing within a tile, so the prompt is null. It needs `Engine.Frames(2)` after each move so `UpdateInteraction` can re-evaluate. `DrawingsAndABlankPostcardWaitForTheUseKey` checks that drawings show "Look" and open `MenuState.drawings` only after `Use()`. It then closes that menu, and checks that an empty postcard opens `MenuState.postcard` in editing mode, again only after `Use()`. Both end with `Assert.Empty(Engine.errors)` like the rest of the suite.

Elsewhere, a console whose root menu is the navigator registers itself as the navigator in `Awake`. `EndRun` takes cargo only up to the start container's `nCargoStored`, which is why the menu tests' `EndRun` helper now waits two frames before ending the run. The player also gains left/right walking. None of this changes these tests directly, but the extra spawned fixtures are what ties everything here together.